Two kinds of input can probably crash processing today. A token that holds more signs than the storage array can take (more than 16) likely fails with an index error instead of being skipped. A reply containing a blank line, such as a trailing newline, fails when its first character is read. Both should simply be ignored, so that the rest of the line or reply is still processed.

In the token loop, each char of s that is a sign ('1', '2', 'X', 'x' or '4') goes into the array a, and n counts the signs. Nothing checks n against a.Length first, so a seventeenth sign probably writes past the end and throws. The later check, n >= 14 && n <= 16, shows that such tokens were always meant to be rejected; they just never get that far. I don't want to stop counting quietly at a.Length, because that would turn an over-long token into an accepted 16-sign one. So when n already equals a.Length and another sign arrives, I increment n and break. n then exceeds 16, the range check fails, and the search goes on through the rest of the line. I'll reword the comment next to the check to match.

For replies, res.Split('\n') gives empty entries for blank lines and for a trailing newline. After Trim, cres[0] throws on an empty string. Skipping empty cres fixes that, and I'll note it in the comment. Tests should cover a 17-sign token, which must be ignored without an exception, tokens of exactly 14 and 16 signs, which must still be accepted, and a reply ending in "\n".